The row store that every sheet exposes through CellStore() has accessors with opaque names. The one that returns the row run at a given store position is called hwl, and the search code, exporters, report writers and filters all call it. Readers of the search loops have to guess what hwl(rowIndex) means, which makes the forward and backward scans, and the range-restricted variants, harder to review. The accessor should carry a name that says it returns the run stored at an index. Every caller across the codebase should use that name, and behaviour should not change.

The search routines in SheetSearch walk the cell store in four shapes. They go forward or backward, and each direction either starts from the beginning or end or continues from a startCell that hxd resolves into a store row and column. The range-limited variants repeat the same four shapes and filter on list.trackIndex against range.RowStart and range.RowEnd. Every one of these loops fetches the current row with sheet.CellStore().hwl(rowIndex) and then iterates it with EventCount and GetEventAt. The logic is fine. The trouble is that hwl tells a reader nothing, so anyone checking the off-by-one starts (startColumn + 1 forward, col - 1 backward) also has to confirm that hwl is plain positional access and not a lookup by track number.

That distinction is the real cause of the confusion. The store has two kinds of access. One takes a position from 0 to Count - 1. The other, hws, takes a row or column number and returns a position, or -1 when there is none. Callers elsewhere pair them, finding the position first and then fetching the run. The name I'm picking, RunAt, makes the positional meaning obvious. Renaming hws to FindRunIndex, and hwr to FindOrInsertRun, keeps the pair readable together.

I'm renaming the member itself rather than adding a well-named wrapper next to hwl. Two names for the same accessor would leave the opaque one in use and invite drift. A plain rename is mechanical: every call site keeps its arguments and its use of the result, including .trackIndex, TrackIndex(), HasReference() and copying from the run. So the search semantics stay exactly as they are. The forward scan still returns the first match. The backward scan still starts one cell before the start position and then takes earlier rows from their last cell. The range scans still skip rows outside the bounds and stop once they pass the far edge.

The rest of the change is the ripple. Every caller of hwl has to move, including TileExport's last-row and last-column computation, LayoutReport's blank-row padding, the DataTables and Rendering3 lookups that pair it with hws, the Spreadsheet2 filter code, DataBinding, and the App.Records2 scan. I'll take the chance to rename a few neighbouring accessors in the same spirit, such as the border slot getters and setters, DecodeBlock and ContainsMatch, and to drop the unused mnd alias in favour of GetLocationRecord. I still need to search the whole project for remaining hwl, hws and hwr references, including any reflection or string-based use, because any reflection or string-based use I miss will not show up as a compile error. That search is the main safety net here.

Edge cases are only the ones that already exist, and the rename must not touch them: an empty store where Count is 0, a start cell in the last column, and a backward start at column 0 where col - 1 is -1 and the inner loop simply doesn't run. None of the loop bounds change.

Tests should pin down current behaviour on a small sheet with gaps in the track indices. They should cover a forward and a backward search with and without a start cell, and a range search whose bounds fall inside the stored rows. Each test checks that the returned cell matches what it was before the rename. Exporting a sheet with missing rows and confirming the same blank rows are written would cover the LayoutReport path too.